The S/MIME context used by the KV-Connect client no longer compiles against the newer MimeKit and BouncyCastle releases the project is moving to. The base class it derives from, the method signatures it overrides, and the certificate, CRL and trust-anchor collection types it returns have all changed. The context needs to build and work against the new libraries while behaving exactly as before: the same own certificate and key, the same recipient cache keyed by e-mail address, no revocation lists, and trust anchors from the current user's stores. Otherwise signing and encrypting KV-Connect messages stops working.

Today MimeSecureContext derives from SecureMimeContext and overrides the older API. CanEncrypt, CanSign and the three Import overloads take no cancellation token. GetCertificate and GetPrivateKey take an IX509Selector. GetCertificateRevocationLists and GetIntermediateCertificates return IX509Store, and the CRL store is built through X509StoreFactory with "Crl/Collection". GetTrustedAnchors returns the non-generic HashSet. Against the upgraded MimeKit and BouncyCastle, none of these overrides match, and several of the types no longer exist.

The upgraded MimeKit moves the BouncyCastle-backed logic into its own base class, so I rebase on BouncyCastleSecureMimeContext. The CanEncrypt, CanSign and Import overrides get an optional CancellationToken parameter, which the new abstract members require. Selectors become ISelector<X509Certificate>, stores become IStore<X509Crl> and IStore<X509Certificate>, and the anchor set becomes ISet<TrustAnchor> filled from a HashSet<TrustAnchor>. For the empty CRL store, CollectionUtilities.CreateStore replaces the factory call, because the string-keyed factory is gone. I keep the existing bodies rather than rework them. The goal is a like-for-like port, and behaviour such as CanEncrypt ignoring the mailbox, or Import(Stream, password) throwing, is outside what this task should touch.

The new base class also declares abstract members that the old one lacked. ImportAsync gets the same NotImplementedException as the synchronous stream import, so both paths stay consistent. GetNextCertificateRevocationListUpdate is new and needs an answer. Returning DateTime.MaxValue matches the current stance of consulting no revocation lists. It probably keeps the base class from ever treating a CRL as due for download, whereas a past date could set off fetch attempts this client has never made.

One compile trap: the file already imports System.Security.Cryptography.X509Certificates for X509Store and StoreName, and that namespace has its own X509Certificate. With the new usings, the bare name becomes ambiguous. I add an alias that pins X509Certificate to the BouncyCastle type, which every property, dictionary and override in the class means. The anchor loop still uses the system X509Store by its unambiguous name. I also add System.Threading and System.Threading.Tasks for CancellationToken and Task.

Other pieces still need a look. X509CertificateStore, returned from GetIntermediateCertificates, must satisfy IStore<X509Certificate> in the new MimeKit. The extension methods GetCommonName and GetSubjectEmailAddress used in Import must still exist with the BouncyCastle certificate type. The body of the trust-anchor loop, which converts system store certificates to TrustAnchor instances, may rely on converters whose signatures moved. Callers that construct this context or call Sign and Encrypt on it probably need the new async or token-taking overloads too. The X509Crl and X509Name references should resolve from the new BouncyCastle packages.

A test should check that the context signs and encrypts a message for a cached recipient and that the result decrypts and verifies with the matching key. Import of a certificate should still key the cache by the lower-cased address taken from the common name or subject e-mail, and a second certificate for the same key should be ignored. CanSign should be false without a private key. CanEncrypt should be false with an empty cache. The CRL store should be empty, and the stream import methods should still throw NotImplementedException.